Every test that prepares the trial state has to set its two stored date copies in two separate calls, once per copy, and the base class's cleanup loops over them one at a time. Tests should describe the whole trial state in one statement, so setups read clearly and neither copy gets left out.

Right now PhoneTest offers SetTrialCopy, which takes an index and a value. It opens the key for that copy under TrialRoots and TrialKeys, writes "20", and deletes it again when the value is Nothing. Because of this, the constructors in RotateTests and RotateScreenTests and each test that needs a particular trial state always make paired calls for index 0 and 1. Dispose also restores trial(i) one copy at a time inside its loop. The pairing is the real unit here, so I want one helper, SetTrial(first, second), that loops over both copies. I will keep the existing body unchanged: set the value first, then delete it when it is Nothing, so a removal still reaches the file even when this process holds an older view of it.

I am replacing the per-copy helper, not keeping both, so no caller can set only one copy. Dispose will restore both copies with one call before its loop. The loop keeps its check on trialKeysFound(i) and still deletes the subkey tree when that key did not exist before. Cases where the two copies hold different values, as in CopiesThatDifferEndTheTrial, stay expressible because each argument is independent. Passing Nothing for both gives the first-run state. The existing tests should behave exactly as before, and that is what a test run needs to confirm.